The list/combo item type is still called WeldanoItem, though the product is now Amisys. The name should match the product everywhere keyword items are built, cast and passed between forms, so readers stop tripping over the mismatch. Behaviour must not change.

This form fills alstDesign from Program.ObjKeywordDL.FillList(1). It builds a list of WeldanoItem, each made from a keyword's KeyValue__Z_KeyValue text and its Id__Z_Id. The same pattern appears in the Process, Invoice and InvoiceP forms and in the MDI list form. The MDI form exposes Myitems and SelItem of that type and casts lstList.SelectedItem to it to read Value and Value2. Some callers qualify the name as Weldano.WeldanoItem, so the class probably sits in a Weldano namespace. Renaming only the type, and leaving that namespace alone, keeps the change small.

A type alias or a subclass would be a half measure. Every construction and cast has to move together, or the casts in frmList would throw at runtime. So I rename the type and every use across the project, and leave the constructor arguments untouched. Whatever other code fills Myitems or reads SelItem still needs a look. A check should pin down that a keyword list fills and that selection still returns the same Value.